The converter for old PDA database files recognizes the device type by comparing the four-character file header against the literal strings "PDAB", "PDAW", "PDAS" and "PDPD". These literals are scattered across several switch statements and an if check. A typo in any one of them would quietly route a file to the wrong branch, and the values cannot be found or reused from one place. Each header should be defined once, in a single shared location, and every comparison should use that definition. Conversion behavior for every device type must stay exactly as it is.

Today the converter looks at oldFileHeader.head in three places. One switch decides how each entity becomes a node. "PDAB" gets the BlackBerry "Memory" handling. "PDAW" gets the Windows CE "Database" location handling. "PDPD" and "PDAS" share the Palm path, which casts the entity to LoadedEntity. A second switch creates the device node: "RIM Blackberry", "WindowsCE/PocketPC" with its Vendor and Device properties, "Palm OS - Based Device", or "Palm Demo". A separate check adds 10 to the stream offset for "small" streams, but only when the header equals "PDAW". The same magic strings appear again and again, and nothing ties them to one definition.

The fix is to name these headers as constants on MyConvert: BLACKBERRY_HEADER, WINCE_HEADER, PALM_HEADER and PALM_DEMO_HEADER. All three places then refer to the constants. MyConvert is already shared by the old convertors, which makes it the natural home; the time conversion code there is getting a similar cleanup, with its tick multiplier moved behind a name. I could have used an enum instead, but head is a string read from the file. Switching on an enum would need a parsing step and a decision about unknown headers. String constants keep the comparisons unchanged. C# case labels need compile-time constants, so these have to be const strings, not static readonly fields.

The main risk is giving a constant the wrong value or swapping two of them. The Palm demo and plain Palm headers differ only slightly. In the device switch they lead to different nodes, while in the entity switch they share a branch. The WINCE constant must hold exactly the same value the old offset check compared against, or the +10 adjustment for "small" streams stops happening. The default branch for other PDA formats must still catch everything else. MyConvert probably needs these constants added in the same change; other files comparing against the same literals still need a look.

Tests should feed a file with each of the four headers and check the device node name. The Windows CE case should also check its Vendor and Device properties. They should confirm that offsets for "small" streams are shifted by 10 only for Windows CE, and that an unrecognized header still reaches the default branch.